The event list view has a couple of spots that are harder to read than they need to be. One local has a one-letter name, and a comma separator is built in a roundabout way. The goal is to tidy these up so the view reads clearly, without changing what the event list or event deletion does.

The view loads events, orders them newest first by EventDateTime, and hands the result to olvEvent.SetObjects. It stores that list in a local named l, which tells the reader nothing and looks like the digit 1. In the delete path, the selected EventIDs are joined into the IN list with string.Join(','.ToString(), ...). That turns a char literal into a string just to get a comma. Writing the literal "," is clearer and gives the same separator, so the delete statement gets the same ID list. I rename l to events.

This is the same kind of cleanup that goes with it in the person view, where d, d1 and person become names like pageSizeEntry, filterMode and holiday. I keep the scope to renames and the literal. I leave the ordering, the SetObjects call and the selection handling alone. Nothing else refers to l outside its block, so the rename stays local. A test should check two things: events still appear newest first, and deleting several selected events removes exactly those IDs.